When a device's memory has never been written, so every byte is 0xFF, loading that image gives string settings such as the master password and the Wi-Fi APN full of junk characters instead of empty text. Saving that configuration as an XML file should still work. Erased memory should read as blank strings, just as zero-filled memory does.

Today ConfigurationImage reads a string as [MaxLength] UTF-16 characters (DefaultStringLength without it), decodes them with Encoding.Unicode, and trims only trailing '\0'. Erased flash reads 0xFF in every byte, so each character comes back as U+FFFF. Nothing gets trimmed, and MasterPassword or LanCom.WifiApn end up as a run of U+FFFF. Those are noncharacters, and they probably trip up the XML serializer or at least pollute the saved file. The smallest fix is to also trim '\uffff' from the end. An erased character then ends a string the same way zero padding does, and a partly written string followed by erased space keeps its real text. Changing the reader in general or checking for all-0xFF buffers would be heavier and would not cover that mixed case. I also extend the class summary to describe this padding rule.

The test builds a Lun11M8DeviceViewModel and takes its Configurations(). It wraps each one in a ConfigurationDto with the same length, base address and TypeConfig, filled with 0xFF, and loads them. It checks that both strings come back empty. It then serializes the configuration through PluginRules.Serializer and checks that the output contains an empty MasterPassword element.